The settings provider keeps one settings object per CRM organisation and product in a static cache, so several threads can end up sharing the same instance. The per-instance dictionary of cached values is read, added to and removed from without any synchronisation. Under parallel load this can throw or leave the dictionary corrupted, typically when two callers check for a missing key and then both insert it. Reading, writing and deleting settings through a shared instance must work reliably from several threads at once, with single-threaded behaviour and results unchanged.

Today `cachedLock` only guards the lookups and inserts on the static organisation/product cache in `GetOrLoadCached`. The instances stored there are shared across callers, but their `settingsCache` dictionary is used without any lock. `GetCachedValue` reads it. The cached read path inserts a placeholder entity holding `inDefault` for keys missing in the CRM. `GetValue` updates both the shared cached instance and the current one. The update path looks up an existing entity, and the delete path removes the key from both dictionaries. Each of these is a check-then-act on a plain dictionary.

The cause is plain. A `Dictionary` is not safe for concurrent writers, or for a reader running alongside a writer. Two threads asking for the same missing setting can both pass `ContainsKey` and both call `Add`. The second `Add` throws because the key already exists. Worse, concurrent inserts can corrupt the dictionary's internal state. A reader that runs between another thread's `ContainsKey` and its indexer can also see the key vanish because of a delete.

I will reuse the existing static `cachedLock` and not introduce anything new. `GetValue` and the delete path touch two dictionaries in one logical step: the one on the shared cached instance and the one on `this`, which may be a different object. A per-instance lock would not cover that pair atomically, and it would raise lock-ordering questions against `GetOrLoadCached`. Switching to `ConcurrentDictionary` would make single calls safe but not the compound check-then-add or check-then-remove. It would also reach into `cache[organisation][Product]`, which is itself guarded by `cachedLock`. One coarse lock is enough here, because the critical sections are only dictionary operations. I will update the summary comment on `cachedLock` to say it now also covers the cached value dictionaries.

I want to keep the CRM round trips outside the lock. In `GetCachedValue` I lock only the hit check and return, and fall through to `GetValue` after releasing it. Likewise the placeholder insert happens after `settings.GetCachedValue` has returned, and `GetValue` locks only around the two cache updates once the CRM read is done. The delete path calls `CrmCommunicator.Delete` first and then takes the lock to remove from both dictionaries. In the update method only the initial entity lookup is locked, and in the delete method it is locked as well. Because C# `lock` is reentrant, the nesting risk is small anyway, but holding the lock across network calls would serialise all settings access.

Some edge cases remain. The update path takes an `Entity` reference out of the dictionary and then works on it after the lock is released. Any later changes to that entity's attributes still need a look for concurrent writers. The same applies wherever the shared entity's `alvoria_value` is overwritten in `GetValue`: that happens under the lock, but readers of the returned entity elsewhere may not hold it. When the cached instance and `this` are the same object, the second update in `GetValue` finds the key and only overwrites the value, as before.

A test should run many threads at once against one organisation/product. They should request the same missing setting with a default through the cached read, and assert that no exception occurs and every caller gets the default. A second test should interleave cached reads, updates and deletes of one key, and check that no exceptions surface and the final cache state matches the last operation. Single-threaded results for hits, misses and null defaults should stay identical.